Scripts of the Command, Condition, Graph and StopRule kinds are not treated as their matching categories in the IDE. They do not resolve to their proper folders and are handled apart from the equivalent built-in types. They should line up with the categories they belong to, so saving and loading land in the right place.

Today enumVBAScriptType gives Command, Condition, Graph and StopRule their own numbers: 18, 19, 25 and 34. Indicator and Indicator_Script already reuse enuIndicator, so aliasing is an established pattern here. Code that selects on the enu* members never matches these four, and they probably fall through to Case Else, which returns "\". I'll point Graph at enuSystem and StopRule at enuStop. Command becomes 26 and Condition 25, which probably line up with the command and condition categories used elsewhere; I need to confirm which members own those values. Moving Graph off 25 avoids a clash with Condition. I prefer aliasing to adding new Case branches everywhere because every switch then picks these types up for free.

Some things need care. In VB, a Select Case runs the first branch whose value matches, so branch order matters once values are shared. I'll add explicit folder cases for Formula, Condition and Command in CIDE and check that earlier branches don't catch them first. Any persisted integer for the old numbers (18, 19, 34, or 25 for Graph) will now decode differently, so stored project data needs checking. In frmIDE, msFileName should start as "" so it is never Nothing. Tests should check the folder returned for each of these types and the enum values they end up with.